The placed-unit code no longer fits the updated shared scene API: adding a light now requires saying what kind of light it is. Units should still place their downlights in the same spot, but registered as downlights, and the class should be extendable elsewhere.

Right now CUnit calls modMain.Scene.AddLight with only a position and the colDOWNLIGHT colour. The height is wUnitDFL + mDatum − mU.Height, or just mDatum for a chimney hood so there is room for the bulb. The scene's AddLight now takes a light type as well, so this call has to pass one. The light is a downlight, so I'll pass CLightSource.LightTypeEnum.ltDOWNLIGHT. Inferring a type from the colour would only hide what the call means. Position, lift and colour stay exactly as they are.

CItem, CCornice and CWorkTop are becoming partial, so CUnit should be partial too. That lets its members be split into separate files. AddLegs changes from private to protected so a derived unit can reuse it rather than copy it. Its rule that units with Depth or Width below SPLAY get no legs is unchanged. Other callers of AddLight probably need the same fix, and I still need to check them. A test should confirm that a unit's light is registered as a downlight at the same coordinates, and that leg generation is unchanged.